In the heart-collect cartoon popup, hearts flying toward their target follow a strange arc. The curve bulges far more on long flights, and its midpoint is placed relative to the world origin instead of the heart's start position. Hearts should take a gentle arc between their actual start and target.

Right now `distance` comes from `direction.sqrMagnitude`, so it is the squared length of the gap between the heart and `tartGLPos`. Both the halfway offset and the sideways bulge scale with it, which is why a 2-unit gap puts the midpoint 2 along the line and 0.16 to the side. `middlePoint` is also built only from `direction.normalized * distance * 0.5f`. That makes it an offset from the origin rather than a point between the heart's position and the target, so the control point ends up nowhere near the real path unless the heart starts at the origin.

I'll switch to `direction.magnitude` so the bulge stays a fixed 4% of the real length. I'll also add `_heart[i].transform.position` to get a true midpoint. The perpendicular offset using `Quaternion.AngleAxis(90, Vector3.forward)` stays as it is. The comments need updating to the new numbers: 1 along the line and 0.08 to the side for a 2-unit gap.

A zero-length gap still gives a zero `normalized` vector, and the midpoint then just collapses to the start, which is harmless.

A test should check that for a 2-unit gap the midpoint lands 1 unit from the start along the line, offset 0.08 to the side, even when the start is away from the origin.